The assembler currently writes only a raw .bin code image after a successful build, so a debugger has nothing to show source lines, code labels or data variables. It should also write an ELF file with DWARF debug information next to the .bin, using the same output base name. That file should carry exactly the same code bytes as the .bin, the code labels at their word addresses, a symbol per data bank, a source file and line for each code word, and the assembler's name and version as the producer string. If it cannot be written, the user should get a clear error.

Right now WriteOutputs opens the .bin file and walks _image, writing each opcode's high byte and then its low byte. If the file cannot be opened it reports WritingBinFileCannotOpen through Gasket.Error. Its own comment already points out what else is on hand: the code labels in _labelAddress, the data banks in _dataBankList with their DataAddress and Members, and the source file and line of each word in _image. None of that reaches any output. That is the whole gap: the debug information exists after assembly and is simply thrown away.

The ELF and the .bin must not disagree about the code, so I build the big-endian byte array once, before the try block. I write it to the .bin in one call and hand the same array to the ELF writer. This replaces the per-byte loop and puts the byte order in one place. I would rather not write a second loop that formats the bytes again. Gasket already has a debug-file writer, with calls to set the compiler string, add struct types, global symbols and line entries, write the code image and emit the file. So I drive that writer instead of producing ELF myself.

Each Gasket call returns a PASSFAIL, and I want to stop at the first failure. I chain the calls through a single isPass flag with a short-circuit &&, so once a call fails nothing after it runs. At the end I report one error naming the .elf file. That error needs a new ErrorCode value; 315 comes right after WritingDfiListingFileCannotOpen. The ELF step runs even if the .bin could not be opened, since that failure is already reported on its own.

Each data bank becomes a global struct type. The member names and symbol types come from its Members, each member is 2 bytes at offset 2*i, and the struct size is 2 times the member count. Member type ids are 0. The struct call hands back a type id, and I store it on the bank so that a second pass can add the bank's global symbol as GST_Struct at its DataAddress. OneVariable needs a public SymbolType getter for this, and the bank needs somewhere to keep its type id. Labels become GST_Label symbols at their word address. Line entries go one per word, also by word address.

There is one edge case. A label can sit at _image.Count, after the last word, with no word under it. In that case I pass a null file name rather than indexing past the end of _image. I still need to check that Gasket accepts a null file name there. The compiler string should match what the version banner prints. So I pull the "Asm816 V…" formatting out of OutputVersion into a NameAndVersion method that returns the string, and the banner goes on using it. The file name is _outputBase plus ".elf".

The test should assemble a small source with one data variable and two labels, then read the result with readelf. First, the header shows ELF32. Second, the bytes at the .text section's offset and size are identical to the .bin. Third, the data bank appears as a 2-byte global OBJECT at address 0. Fourth, the labels appear at their word addresses, which are 1 and 3 for that source. Fifth, the .comment section holds the assembler name and version.